Setting the real time clock on the emulated responder to an impossible calendar date, such as February 29 in a non-leap year, should not blow up the handler. The responder should reject it with a DATA_OUT_OF_RANGE NACK, as RDM expects, and a test should cover this.

The SET_REAL_TIME_CLOCK handler builds a DateTime straight from the request's Year, Month, Day, Hour, Minute and Second. Each field can pass its own range check and still form a date that does not exist. February 29 in a non-leap year is one case. The DateTime constructor then throws ArgumentOutOfRangeException, and nothing in the handler catches it, so the controller never gets a proper response. I want to catch that exception around the construction and return a DATA_OUT_OF_RANGE NACK. I prefer this to checking each field by hand, because DateTime already knows the calendar rules, including leap years and month lengths. Copying those rules here would be easy to get wrong.

In the existing leap-day test, after the Get check, I'll add a Set for 2025-02-29 00:00:00. The year bytes are 0x07, 0xE9 and the leading 0 looks like a sub-device argument. The test should assert a NACK with command class SET and reason DATA_OUT_OF_RANGE.